In a single checkpoint run, reaching several checkpoints does not unlock the skins in their intended order. Once one skin unlocks and is saved, the next checkpoint finds a different skin, or none, because the list of locked skins is numbered again from the saved state. The revive offer screen can also show the wrong upcoming skin. Every checkpoint in a run should unlock the skin it was assigned when the run began.

At each new checkpoint, ScoreManagerOnScoreChanged calls GameHelper.GetLockedCheckpointSkins() and looks for an entry whose CheckpointIndex matches the new index. A skin that unlocks is saved right away. When the list is built again at the next checkpoint, the skins still locked get their checkpoint numbers assigned over again. Per the comment I'm adding, that moves each later skin back one checkpoint, so the run skips or misplaces it. The fix is to number the locked skins once, in Awake, next to where CurrentCheckpointIndex is read from the high score, and keep that list for the whole run as a public LockedCheckpointSkins property. Freezing the list is simpler than adjusting the numbers after each unlock. It also stays correct because the skins earned during the run are already saved.

The revive screen also calls GetLockedCheckpointSkins() to show the next unlock, so it should read the same list through _gameManager.CheckpointManager. Otherwise it could name a different skin from the one that actually unlocks. A test should push the score across several checkpoints in one run and check that the saved unlocked skins come out as Cat, Camouflage, Gold in that order.